A tile set's autofunction can only run once, briefly at the start, or locally on its tiles. Users also need it to run when aligning energies or on a list of tiles they pick. Each autofunction should carry its own reduced imaging area, and dependents should learn when its settings are reset from the current template.

Today IAutofunctionDefinition exposes Settings plus three run flags: OnceSelected, BriefSelected and LocalSelected. It has no way to point at the annotation layer of the reduced area the autofunction images, and no way to report that its settings changed. When a manager copies template settings into a definition, bound views do not hear about it. I want to move the run-choice members into a base interface that does not depend on the autofunction library. That base holds the name, the description, the align flag and a selected-tiles list guid next to the existing three flags, so UI and job code can use them without the external settings types. The library-bound interface then keeps Settings and adds ReducedAreaGuid and NotifyChanged.

ReducedAreaGuid is nullable because LayerToReducedAreaLink now takes a Guid? and matches layers inside the tile layer's groups. It should return null when there is no tile layer or no match. Implementers must raise a property change for Settings in NotifyChanged. A test should pin down that updating from a template keeps the reduced area's IsUsed and Location unless the reduced-area update is the one requested. Other implementers of the interface probably need a look too.